The hand-written render code in our components uses odd, inconsistent names for the render tree builder. The shared component base uses `__builder2` in every fragment lambda. Elsewhere it is `__builder` in `BuildRenderTree`, `builder2` in grid templates, and `__value` for captured element references. These double-underscore and numbered names make the code harder to read and review, and they hint at a meaning that does not exist. I want one plain, descriptive naming used consistently across the components. Rendered output and behaviour must stay exactly the same.

Today the component base builds each of its helper fragments with a lambda whose parameter is `__builder2`. That covers `ComponentLoading`, `ContentLoading`, `AdminHover`, the `edit` fragment inside `EditMenu`, the fragment returned by `ComponentMenu`, `RenderContent` and both branches of `LabelWithLink`. Every call inside them goes through that name: `OpenElement`, `AddAttribute`, `AddContent`, `AddMarkupContent`, `CloseElement` and the `WebRenderTreeBuilderExtensions` stop-propagation and prevent-default helpers. The name carries no meaning. The leading underscores and trailing digit suggest it is special or that some other `__builder` is in play, but in these methods it is the only builder.

The problem is readability and consistency, not behaviour. Other components use `__builder` in `BuildRenderTree`, a grid template uses `builder2`, and element reference captures use `__value`. Someone reading across these files has to work out that all of these are the same kind of thing. I want a single name, `builder`, everywhere a `RenderTreeBuilder` appears. I also want `reference` for the captured `ElementReference`, because it says what the value is.

I could pick a short name like `b`, which one grid template already uses for a small inline fragment. I could also turn these helpers into Razor markup. Moving to markup would rewrite the structure and renumber sequences, which is far more than a naming cleanup. `b` is terse in longer bodies like `ComponentMenu` and `RenderContent`. `builder` matches the conventional parameter name of `BuildRenderTree` and reads clearly, so it is my choice. The rename is purely lexical. Every sequence number (38 through 82), attribute name, markup string, and the conditions on `isAdmin`, `allowEditConfig && isSysadmin` and `StateLoaded` stay exactly as they are.

The main edge case is name collision. A lambda parameter called `builder` fails to compile if the enclosing method already has a local or parameter named `builder`. I need to check that none of these helpers, including `ComponentMenu`, whose full signature I should confirm, declares one. Nested fragments are the other risk. If a `builder` lambda were ever written inside another `builder` lambda, the inner one would not compile and would need a different name. In this file `RenderContent` only calls `render(model)`, `ComponentMenu` and `ComponentLoading` and adds their results as content, so nothing nests lexically. I have to watch for this in the grid template and `HtmlEditor`, where fragments are built inside event callbacks and switch branches.

The same rename has to go through the other components. That means `HtmlEditor` and the second html editor wrapper with their `BuildRenderTree` overrides and element reference captures, `DebugComponent`, and the grid's `colTemplate`. It also includes any further component files still using `__builder`, `__builder2` or `builder2`. A project-wide search for those identifiers and `__value` should catch the rest. Comments that mention the old names need a look too.

A test should pin down that the output does not change. Rendering each helper and comparing the markup captures that: `ComponentLoading`, `ContentLoading` with and without a class, `EditMenu` with and without the admin hover, `ComponentMenu` for a plain admin versus a sysadmin, and `RenderContent` before and after `StateLoaded`. `LabelWithLink` needs both its admin and non-admin branches. Clean compilation after the rename is the other check, since a collision or a missed occurrence shows up there first.